The Export routine names its temporary memory streams `stream1` and `stream3`. Neither name says what the stream holds, and the numbering suggests a missing `stream2`. This makes the method harder to read and maintain. Each variable should be renamed to reflect the configuration content it carries. Export's behavior must not change.

In `Export`, when `settings` is true, two memory streams are filled. One comes from `Settings.SaveToMemoryStream()` and is paired with `ApplicationConfigFileName`. The other comes from `Parameter.SaveToMemoryStream()` and is paired with `ParametersConfigFileName`. Both are wrapped in `ZipEntryInfo` entries and passed to `ZipManager.Compress`, and the `finally` block disposes whichever streams are non-null. The trouble is only the names. `stream1` and `stream3` give no hint of their content, and the gap in the numbering looks like something was removed. It is unclear why the numbering skips two.

I'm renaming them to `applicationConfigStream` and `parametersConfigStream` so each matches the file name it is zipped under. I'm keeping the explicit null-checked disposal in `finally` as it is, rather than moving to `using` blocks, so this stays a pure rename. The conditional creation, the entry order and the disposal order all stay the same. The renamed variables must be used consistently in the `finally` block too. A test should still confirm that exporting with and without `settings` gives the same archive contents as before.